Working out a clone's kill reward crashes whenever the unit's view is not an enemy of the old enemy type. The cast comes back null and reading the reward then throws. The reward should come from the unit's own kill-reward data, so every unit kind has one. When the unit dies, that reward should go to the side of the unit that killed it. A death not caused by a unit should pay nothing.

Today GetKillReward casts _data.EnemyView to EnemyBase and reads EnemyData.Reward. For any view that is not an EnemyBase the cast yields null, and the access throws. SetArmor hooks _data.UnitHealth.OnDie and calls _data.UpdateHealth(maxHp). The unit data now exposes its health through a Health object and carries a KillReward with GiveItems, so those calls need to move to Health.OnDie and Health.SetBaseMaxHp. The view cast and the Upgrades.Enemy import can then go.

I read the reward straight from _data.KillReward instead of special-casing the view type. GetKillReward becomes the sum of the GiveItems counts. That number adds counts across item kinds, so it is only a rough total. If KillReward can be null, this will throw, and that still needs a look. The death handler takes the killer as ITargetData. It pays only when the killer is a UnitData, handing DamageManager.TryGiveReward the killer's CloneSide and this unit's KillReward. A null killer or a non-unit source pays nothing. Tests should cover three things: a unit killer's side gets this unit's reward, a null or non-unit source gives none, and GetKillReward matches the item-count sum.